When the expedition manifest file cannot be read, the kit starts with an empty scene list. The next recorded scene then overwrites ck_expeditions.txt with only the scenes recorded from that point on, so every earlier entry is lost. After a failed read, the file on disk should not be overwritten. The manifest should be read again later, and scenes recorded in the meantime should be kept and merged in once a read succeeds. Separately, warming a chain of scenes should still move on to the next scene when there is no plug-in host instance.

Today `EnsureLoaded` returns early whenever `_scenes` is non-null, so the manifest is read at most once per process. If that read throws, the catch logs a warning and sets `_scenes` to a fresh empty list. `Record` then appends the new scene and rewrites the whole file from that list, which silently erases what was on disk. The read failure is treated the same as a successful read of an empty file, and nothing ever retries.

I want to remember the failure in a flag. The early return will then skip only when the list is loaded and the last read did not fail. Before the try, I keep the current list as the scenes held so far. On failure, the list becomes those held scenes, or whatever the try had already assigned, or an empty list. The "whatever the try assigned" case matters when the legacy file was read but the migration write threw. This keeps the promise that `_scenes` is never null. While the flag is set, `Record` still appends in memory but returns before the disk write. On a later successful read, I clear the flag and merge the held scenes into the fresh list through `ExpeditionLog.Append`, which already skips duplicates.

I considered simply not writing after a failure without retrying. That would lose the scenes recorded in the meantime for the rest of the process, so a retry with a merge is better. Tests should pin down three things. A failed read followed by `Record` must leave the file untouched. A later successful read must keep both the disk entries and the held scenes, without duplicates. The legacy-read-then-migration-write-failure path must keep the legacy scenes.

The warm chain calls `StartCoroutine` on `Plugin.Instance` unconditionally, which throws when there is no host, as there probably is not in tests. In that case I will call `WarmChain` for the next index directly. For long lists this makes the recursion deeper, which is probably acceptable.